The coin counter sometimes settles on the wrong number. When coins are earned, the display counts up from the old value. But if coins are spent, reserved or earned again before that count-up finishes, it still ends on the earlier figure instead of the actual balance. The counter should always finish on the real balance minus any reserved coins, whatever happened while it was animating.

Right now both AddChargeCoin and AddCoin copy currentTotalCoinNumber into animationIncreaseBaseCoin before changing the balance. SetIncrease then shows that base plus animationIncreaseCoin scaled by progress. The end value is fixed when the animation starts. A spend or a reservation during the tween is overwritten on every frame and lost. If a second gain starts mid-tween, its base is a half-animated figure, so the final number is off by whatever had not been counted yet.

I am dropping the stored base and working backward from the live balance instead. SetIncrease will show GetRealCoin() minus useCoinTemplateNumber minus the part of animationIncreaseCoin not yet counted, which is the amount times (1 − progress). At progress 1 this equals the balance less the reservation. Any spend or gain during the tween shows up at once and stays. The comment on SetIncrease needs updating to describe this. I could patch each spend path to adjust the base instead, but that would be easy to miss in one place.

One trade-off is that overlapping gains can jump a little at the start, because the earlier gain is already in the balance. The ending is still correct. A test should start a gain, spend or reserve coins before the tween ends, and check that the final display equals the balance minus the reservation.